In the Reception room, every tool and target can be used from the start, so the cleanup can be done in any order and stages can be skipped. The room should unlock step by step, with each cleared stage opening only the next one, so the intended sequence holds.

The Reception setup wires the btn1 click to main.nextScene. It also attaches Reception_Drag to the draggable tools and items and Reception_Collider to the tool-target objects. Nothing starts disabled, so the player can grab the paint, the hammer, the clear tool or the final items before the pests are gone. My fix is to mark everything after the first stage, except the foam and the hammer, as locked when the room is built. That covers the later tools except the foam and the hammer, their targets, the remaining pests, the bolts and the closing items. The shower tool and spider1 stay open. I would rather use one declarative Locked list next to the Put calls than add per-object checks inside the behaviours. It keeps the room's whole gating in one place, matching how the components are already attached. I still need to check that the behaviours unlock the next stage once the current one is cleared.

Tests should pin down several things. A target fades by a fixed amount on each hit. The third hit clears it and unlocks only the next target. The full playthrough from level select reaches btn1, and btn1 stays absent until all items are placed. Clicking btn1 goes through the ad and the loading scene back to select, with no "couldn't be called" errors along the way.